The item slot code is harder to read than it needs to be. There are one-use temporaries holding the equipped-setting lookup, and RefreshThisItemSlot uses the muddled name itemItemValue plus a vaguely named boolean. I want this tidied so the intent is obvious at a glance, with no change to what slots show or do when they are initialised, released or refreshed.

InitThisItemSlot and ReleaseThisItemSlot each read _LD.I.GetBool_ItemSetting(thisItem) into a local named state. They use it once to decide whether to call Set_Equip, or Set_Discard(false) in the release case. Then they call RefreshThisItemSlot. The local adds nothing, so I'll put the call directly into the if condition. That keeps the order the same: the lookup still happens before the equip or discard call, and the refresh still runs either way. The comment about Set_Discard passing save false stays beside its line, because that is the detail a reader needs.

In RefreshThisItemSlot, itemItemValue really holds the count from _UD.I.myItem, so I'll call it itemCount. isItemRemainValue becomes hasItems. The count label, its text and the > 0 visibility test stay as they are. I'm leaving the isSaleBannelActive spelling and the redundant ternaries alone to keep this pass narrow. A test should check that the label shows the count and hides at zero, and that a saved equipped item is equipped on init and discarded without saving on release.